Two truck bugs need fixing. Pressing start while the engine is already running leaves engine and exit actions blocked until the engine is killed. Removing the cockpit does not actually destroy the cockpit object. Repeated start presses and cockpit removal should both behave cleanly.

In the engine start path, lockEngineAction is set to true before the check on Engine_IsRunning. When the engine is not running, _StartEngine is started and, by the existing comment, clears the lock when it finishes. When the engine is already running, nothing clears it, so further engine and exit actions stay blocked until KillEngine resets it. I'm setting the lock inside the not-running branch, right before StartCoroutine. That way the lock is only taken when something exists to release it, and I don't have to add a clear in the else branch. I should still check that the else branch doesn't rely on the lock being set.

In the cockpit removal, DestroyImmediate is given cockpitPosition. That is probably a Transform, which would destroy only the component or simply fail, so the cockpit object stays in the scene. Passing cockpitPosition.gameObject destroys the whole object. A test should press start twice and confirm that exit and other engine actions still work. It should also confirm that the cockpit object is gone after removal.